Local variable names in the farm list screen are misleading. In the item-click handler a list adapter is stored in a variable called `farm`, and list views are held in `mListView`, which looks like a field. As part of a wider naming cleanup, these names should say what they hold. Behaviour must not change.

In `listView_ItemClick` the code fetches the `farmListView` ListView into a local named `mListView`. It casts its adapter to `FarmListAdapter` and stores that in `farm`, then indexes `farm[e.Position]` to get a `Farm`. The result reads as though a farm were indexed to yield a farm. The "m" prefix also suggests a member field, yet both uses are locals. The same `mListView` local shows up again where the adapter is set to a new `FarmListAdapter` over `ViewModel.Farms`.

I'll rename the locals to `listView` and `adapter` in both places and leave the logic alone. I won't promote the ListView to a field. That would be a structural change, not a naming fix. The two locals sit in separate scopes, so reusing `listView` won't clash. The rest of the project is getting the same treatment: parameter names like `m`, `param0` and `PaddockID` are being corrected. Nothing new needs testing beyond confirming the project builds and that selecting a farm still sets `SelectedFarmID`.